When the leader starves, exactly one thing should happen: the revive popup opens if no partner is alive, otherwise a partner takes the lead, as when the leader dies in a fight. Today these are separate checks that can drift apart.

Right now the starvation branch checks the leader twice. Both checks test that the tag is "Player". The first counts objects tagged "PlayerPartner" with FindGameObjectsWithTag and opens UI/Revive when there are none. The second, independently, uses FindWithTag to see whether a partner exists, then untags the leader and calls cont.setOtherLeader(). On paper the two conditions are opposites. In practice they are two separate scene searches, and the revive popup is instantiated between them. If anything the popup does when it spawns changes tags, the two outcomes could overlap or both be skipped. The coupling is also implicit, so a later edit to one condition could silently break the exclusivity.

I'll test the "Player" tag once and make it a single if/else on the partner count, so the revive path and the leader hand-off can never both run. This also drops the second lookup. Tests should confirm that a starving leader with no partners gets only the popup and keeps its tag. With one or more partners, it should be untagged and setOtherLeader should run, with no popup.